Downloading a Google Drive file of 2 GiB or more fails, because its size is read as a 32-bit value. A chunk that keeps failing with a general exception also leaves the download loop retrying at the same offset without end. Large files should download, and a failed chunk should end the read with the error instead of hanging.

Right now the chunked read loop runs while m_curStream.Length differs from fileSize. fileSize comes from Data.GetValue<int>("fileSize"), and the size property reads the same value as an int. A stored size of 2 GiB or more cannot be held in an int, so this probably throws or gives a wrong value. I read it with GetValue<long> in both places. The local variable is already a long, so nothing else there needs changing. I should check that whatever writes "fileSize" into Data stores it in a way GetValue<long> accepts.

In the catch blocks, GoogleDriveApiException breaks out of the loop. A general Exception is only logged, and the loop comes back to the same offset, so a lasting fault spins forever. I could cap retries, but I'd rather surface the failure. Both handlers will log, call _taskCompletionSource.TrySetResult(0) so any waiter is released, and rethrow. One concern: the loop checks _taskCompletionSource for null, so it may be null by the time the catch runs. That needs a look, or the TrySetResult calls should be null-guarded. A test should read a file whose size is above int.MaxValue and check that a chunk failing every time makes the read throw rather than loop.